When a character's attack holds a foe and the next input starts a different move, the foe stays held. For 九鸣, going from 普攻4段 into 普攻5段2 leaves 八神 grabbed, so the follow-up hits don't land as intended. Starting a new move should let go of foes the character grabbed itself. Grabs made by effects should stay.

Today 攻击转阶段, when 重置 is true, only closes the cancel window, clears any speed change and sets 是否滞空 to false. Nothing about grabs is touched. A foe held by 九鸣普攻抓取 (about 1 s) therefore stays held into 普攻5段2. The test I'm writing expects the clone's 80 and 5段2's 150 to both land, and this hold gets in the way of that. Calling the same method with 重置 false means a continuation of the same move, so that path must keep the hold, just as it already keeps the cancel window.

In the reset branch I'll walk a copy of 战斗对象缓存.当前角色列表 (taken with ToArray, in case 抓取释放 changes the list) and call 抓取释放 only on characters whose 抓取者 is this and whose 抓取锚点 is 底座位置. The anchor check is how I tell a hand grab from an effect's grab, which probably anchors somewhere else and should outlive the move change. I'll extend the method comment to say this. The test should press toward the edge into 普攻5段2 and assert exactly 230 damage by the time 攻击状态 returns to 无.